The employee list lookup only returns staff of one specific department and one specific staff type. Pages that offer an "All" choice, such as the leave report's staff filter, get nothing back when "All" is picked. Choosing all departments or all staff types should list every matching employee.

Right now GetEmployeeList filters employees with DepartmentId = @dept AND StaffType = @type. When a caller passes the "All" choice, which is probably 0 for the department and '0' for the type, no row matches and the list comes back empty. I want 0 to mean any department and '0' to mean any staff type. I'll do that inside the query with (@dept = 0 OR DepartmentId = @dept) and (@type = '0' OR StaffType = @type). That keeps one parameterised statement and the same signature, so I don't need to build SQL strings or add overloads.

The type is still passed as staffType.ToString(), so the '0' check compares strings, which is consistent. The ordering by EmployeeName stays as it is. I'll update the summary to document the sentinels. Callers that fill dropdowns with "All" entries still need a look to confirm they pass these values. A test should check that an admin choosing a department, with staff "All" selected, gets the expected staff.